In the swing branch of the throw simulation, the two locals holding the projectile's starting height and its drop target have names (DestSCR, DestCVP) that say nothing about what they hold. This makes the fall-duration arithmetic hard to follow. They should get descriptive names, and the behaviour must stay exactly the same.

When isSwing is true, the code reads the projectile's current y into DestSCR and computes the drop target as minus Screen.height divided by 100 into DestCVP. Duration is their difference over 10. That value drives a moveLocalY tween, while a rotateZ tween runs six times as long. The comment already explains the drop from start to target, but the names are unclear, so a reader has to work out which value is the start and which is the destination. I will rename them to startY and destY, which match the comment's "distance to drop" wording. I will update every use: the Duration expression and the moveLocalY target.

This is a pure rename, so nothing else in the method changes: the random ±1350 angle, the score call, the sound and the completion callback all stay as they are. Related files get similar cleanups of unclear local names, and none of them changes behaviour. There is no logic to test. A check that the swing still falls to the same y over the same time would be enough, and the build catches any use I miss.